On machines whose regional settings use a comma as the decimal separator, background positions given as a percentage or in millimetres come out like "12,5%" or "3,5mm". CSS does not accept that. The output should always use a period, whatever the system locale is.

In StyleBackground, the horizontal and vertical position builders turn dPositionX and dPositionY into strings with Convert.ToString(double). That call picks up the current thread culture. Under a culture such as German or French, a fractional value gets a comma, so the string ends up as something like "50,5%". A consumer expecting CSS syntax then ignores or misreads it. Whole numbers look fine either way, which is probably why the problem only shows up with fractional positions on non-English systems.

I'm keeping the change local: the four Percent and MM branches will pass CultureInfo.InvariantCulture to Convert.ToString. Switching the thread culture globally would be wrong, because it could affect unrelated user-facing formatting. The keyword branches and Undefined don't need any change. Other places in the project that format doubles the same way probably deserve a look. A test should set the thread culture to one that uses a comma decimal separator, say de-DE, and check that a fractional value like 12.5 still produces "12.5%" and "12.5mm" on both axes.